When a game ends, the final showcase tile is sometimes never chosen and the game can stall at that point. The selection assumes that some shape always has a single, ungrouped tile at the end, on the grounds that the last dropped tile stays single after its merges. That assumption does not always hold. The end of game should reliably pick one single tile for the showcase without getting stuck, whatever mix of groups and single tiles the tower holds when the game ends.

Right now the shape-sorting loop skips any entry in GameTiles whose TileCount is above 1, so the square, rectangle, triangle and circle lists hold only single tiles. The first while(true) loop keeps drawing a random shape until it finds one whose list is non-empty. The second loop then takes a random entry, on the belief that the first pick already has a TileCount of 1. If every tile at the end belongs to a group, all four lists are empty and the first loop never exits. The comment's claim that the dropped tile always stays single is exactly what breaks.

I'll stop filtering group parents out of the shape lists and base the exit condition on a count that can be argued from the game's limits. A game ends at ten tiles and a group holds at most five, so there are at least six entries spread over four shapes, and by pigeonhole some shape has two or more. The first loop will therefore require Count > 1. The second loop becomes the one that rejects group parents and retries until it lands on a TileCount of 1. Its comment has to say that it relies on the chosen shape list holding such a tile. Whether that is always true still needs a look.

TileCount's meaning matters here. The merge code in ActionsManager passes mergeShapes.Count to SetParentGroup, and entry 0 is the tile that stays, so that value probably needs to be one lower. A test should merge onto a group, undo, and check that the restored group of two reports a TileCount of 2 and that the remaining-tiles count is right.